A few menu and control behaviours are wrong or missing. Pressing Escape while a screen such as Settings is open quits the game instead of closing that screen; Escape should act as "back" and quit only from the main menu. Buying the car in slot 6 is not remembered after a restart, so owned cars beyond the first six are lost. On the keyboard, S does not do what the on-screen control does, and steering with D changes acceleration when it should only steer. All of these should be fixed and covered by the menu tests.

Three problems show up in the menu tests. The quit test already calls BaseUI.OnBackCommand and sends "down Escape" on a bare menu, and both quit. Nothing checks Escape while another screen is on top, and today that probably goes straight to quitting. I want to extend that test. It should tap MainSettingBtn, then press and release Escape, and check three things: the Title label is gone, CoinsNum reads "00" again, and EngineHost.QuitRequested is still false. Only after that should a second Escape quit. That pins down Escape as a real back key that first closes the screen on top.

For saved cars, PlayerData.updateBuyedCar and the load routine both loop with a hard bound of 6. So BuyedCar[6] and anything above it is never written to PlayerPrefs and never read back. The fix is to loop to BuyedCar.Length in both places, so writing and reading always cover the same range. In the round-trip test I'll also buy car 6, save, relaunch, and add PlayerData.BuyedCar[6] to the expected array as 1. I'll keep BuyedCar[4] and BuyedCar[0] in it too. Car 0 has a rule that it is always owned and triggers defaults when zero. Extending the loop must not disturb that, and keeping index 0 at 1 in the expected array guards it.

For keyboard driving, the test currently expects "down D" to set vcl.accel to 0.09 alongside a steer of 0.1. I think that is the bug the test was pinning rather than the intent: 0.09 belongs to S, and steering should leave acceleration alone. The test will press S and expect accel 0.09. It will then release S, press D, and expect accel 0.1 with steer 0.1. Testing both keys in sequence also checks that releasing S really restores the normal value. The steering-side change itself still needs a look in the vehicle input code.

Other run and road tests change alongside this work, but this file only covers the menu side: the back key, car persistence, and the input mapping.